The theme-loading code in GameData has a local string that shares its name with the ThemesState enum type. This makes the line that parses the saved theme hard to read: the same identifier means the type in one argument and the variable in the next. The two dictionary helpers that add a new word or a solved word also track their state with a boolean named only "flag", which says nothing about its purpose. Please rename these locals so the code reads clearly. Behaviour, saved preference keys and defaults must stay exactly as they are.

During load, GameData reads the saved theme with PlayerPrefs.GetString("ThemesState", "Cheese") and stores it in a local string named ThemesState. The next line casts the result of Enum.Parse(typeof(ThemesState), ThemesState) to ThemesState. C# resolves the name correctly, to the type inside typeof and the cast and to the string as the value argument, but a reader has to work that out. The word-adding method and Dic_AddSolvedWord each loop over a list of DictionaryItems looking for an entry whose _Head matches the word's uppercased first letter. A bool called flag starts true and is cleared when a match is found. If it is still true after the loop, a new DictionaryItems is created for that head.

I'll rename the string to themesStateName, since it holds the enum member's name, and pass it as the value argument to Enum.Parse. The type references stay the same. For the two dictionary methods, isNewHead describes what the boolean means: no existing entry has this head yet. A broader refactor, such as pulling the two near-identical head-lookup loops into one helper, is tempting, but it goes beyond a naming cleanup and risks changing behaviour.

The renames are local to their methods, so nothing outside them should need to change. The PlayerPrefs key "ThemesState" and the "Cheese" default stay untouched, so saved games load as before. A test can set "ThemesState" to a valid enum name and check that Themes.ThemesState matches, then clear the key and expect Cheese. For the dictionary helpers, adding a word with an existing head should extend that entry, and adding one with a new head should create a single new entry.